The gacha store screen's animation and countdown code is hard to follow because its locals carry meaningless numbered names. The group spin, the slot spin and the renewal countdown each compute a rate, an index or a remaining time that a reader has to decode from the arithmetic. The explanatory comments already describe these values, but the names beside them do not. I want each of these locals to say what it holds, so the spin and countdown logic reads on its own. The same cleanup is going into the HUD money display and the gacha retry popup. Behaviour must not change.

In the group-selection phase, the update loop computes a per-frame speed from `sSpeedDelta`, `sGroupEffectTime` and `effectDelta`, and adds `Time.deltaTime` times that speed to `effectIndex`. It then divides by 1000 and takes modulo 3 to get which group is lit. Those two values are `num4` and `num5`. The slot phase does the same thing over the 4 slots of the chosen group, with `num2` and `num3`. The renewal label takes `nextRenewalTime` minus the server-adjusted now, clamps it at zero, and formats it as minutes and seconds. That value is `num`. The comments around these lines already describe each value precisely. The only obstacle to reading the code is the names.

I'll call the four spin values `groupSpinRate`, `groupIndex`, `slotSpinRate` and `slotIndex`, and the countdown value `remainSeconds`. These mirror the comments ("every 1000 units moves the highlight one group", "wraps over the 4 slots"). They also make the stop conditions read naturally: `groupIndex == responseResult.m_nGroupID` and `slotIndex == responseResult.m_nSlotID`. I considered pulling the shared deceleration formula into a helper, since both phases use the same shape with a different duration constant. That would be a structural change mixed into a rename, though, and it would make the review harder to trust. A rename-only pass keeps every expression identical, so equivalence can be checked by eye.

Both spin phases sit in what are probably separate cases of one switch. In C#, locals declared in switch sections share the switch block's scope. That is likely why the numbered names never collided, so the new names also have to be distinct across both cases. Using group- and slot-prefixed names guarantees this. I still need to check that nothing else in the same method or block already uses these names, including the loop variable `j` and any other locals further down that might be renamed in a later pass.

Every use has to move with its declaration. For `groupIndex` that means the stop check, the sound check on `selectGroup[...]`, and the `SetActiveRecursively` comparison inside the loop. For `slotIndex` it means the stop check, the `CheckState` read used for the tick sound, and the `CheckState` write on `expectancyItems`. For `remainSeconds` it means the clamp and both halves of the interpolated string. Missing one would either fail to compile or, worse, bind to some other local if one with that name exists, so I'll search for stray references to the old names afterwards.

Nothing about timing changes. The exact equality between `effectDelta` and the effect time still relies on the clamp further down, and the sound still plays only when the highlight lands on something not already lit or selected. The countdown still drops hours via `% 3600`, as its comment notes. I'm not changing any of this here, only the names. The HUD money display and the gacha retry popup get the same treatment with `remainSeconds`, `minutes`, `seconds`, `costWidth` and `discountPercent`, so the vocabulary stays consistent across the related UI.

There is no new behaviour to cover, so a test should confirm that nothing moved. The renewal label should still show "02:05" for 3725 remaining seconds and "00:00" once the time has passed. A gacha pull should still spin through the three groups, settle on the server's `m_nGroupID`, then cycle four slots and stop on `m_nSlotID`, with tick sounds only on changes. A clean compile plus one manual pull in the store covers it.